The camera helper class carries some small clutter that makes it harder to read. There is an unused `System.Linq` import, a typo in the comment on the `difference` field ("form" instead of "from"), and `calculateVector` takes a roundabout route to fill in `vector`. Tidy these up so the code is easier to read, without changing how the camera behaves.

Right now `calculateVector` declares `biggestDiff` on one line and assigns it on the next. It then raises it to the largest absolute component of `difference`, builds a temporary `Vector3D`, divides each component into that temporary, and finally copies it into the `vector` field. `Vector3D` is a struct, so I can set `vector.X`, `.Y` and `.Z` on the field directly, and the temporary adds nothing. Writing each component directly gives the same values. I'll also fold the declaration of `biggestDiff` into its first assignment. The `System.Linq` using looks unused, since nothing here calls a LINQ method, but it's worth a compile to confirm. The comment typo is a one-word fix.

The all-zero case stays as it is: dividing by a zero `biggestDiff` still produces NaN components, and the existing comment already says so. This is a cleanup, not a behaviour change. A test worth keeping would pass a vector such as (2, -4, 1) and check that the result is scaled so its largest absolute component is 1, with signs kept.